File.createTempFile with a null directory fails today, though Java callers expect the file to land in the system temp folder. That should work. The tests should also check that InputStreamReader.ready() is true while text is left to read and false once drained.

Right now createTempFile always builds its target path from directory.getPath(). A null directory therefore throws before any file is made, while in Java null means the default temp directory. The smallest fix is to pick Path.GetTempPath() when directory is null and keep the rest of the routine as it is: the GUID name, the GetTempFileName scratch file and the move. I don't want a separate overload or any other special-case path.

The test should create a file with a null directory and check that its parent is the temp folder. GetTempPath ends with a separator and GetDirectoryName does not, so I compare against the full temp path with the trailing '/' trimmed. That trim assumes a forward-slash platform, so it probably needs another look for Windows separators. The file sits outside the test's own directory, so the test deletes it at once. While I'm in these tests, the EUC_JP round trip is a good place to pin down ready(): it should be true before ReadToEnd and false after it. I should check that ready() follows the underlying text reader's state and does not just return a constant.